When the RDE_SSO_COOKIE_URL setting is missing or blank, asking for the SSO authentication token fails because an empty address cannot be turned into a Uri. It should return an empty token instead. An empty cached value should also get another lookup rather than staying empty for good.

GetAuthenticationToken always builds a new Uri from SSOCookieUrl and passes it to GetCookieForUri with the "iplanetdirectorypro" cookie name. The SSOCookieUrl getter caches what GetSettingValue("RDE_SSO_COOKIE_URL") returns, and it only looks again when the cached field is null. If the setting is absent and comes back as an empty string, that empty value gets cached for good. Every token request then tries to build a Uri from it, which probably throws. I want the token method to return String.Empty in that case, so callers get a plain "no token" answer instead of an exception.

In the getter I'm switching the cache test from a null check to String.IsNullOrEmpty, so an empty result gets fetched again on the next access. The setting may get filled in later, and this lets it be picked up. The cost is a settings read on every access while the value stays empty. That is acceptable, though the getter comment notes the property is hit every time the token is used. Callers of GetAuthenticationToken still need a look to see whether they handle an empty token sensibly. A test should check that an empty or missing setting gives String.Empty without an exception, and that a value added later is used.